When a bill is saved, the remark typed into a grid row's remark cell is dropped. The stored detail rows never get a HRemark value. Users expect the remark they enter to be kept, so saving should write each row's remark cell into that row's HRemark field.

Right now the save loop builds one detail model per grid row. It copies HSupID from the row and HUserID from txtHUserID, and a comment there says the remark cell is not copied. So anything typed under HRemarkCol is lost. The fix is to set odetailmodel.HRemark from that row's cell, run through ClsPub.isStrNull, the same helper the user field already uses, so an empty cell probably becomes an empty string and not null. The remark is per row, so it comes from grdMain.Rows[mRow], not from a form-level text box. The outdated part of the comment needs to go.

In the test, I set a remark on the first row only, with the pick prefix so it is unique. The test reads the column index from HRemarkCol through reflection. After saving, it checks that the row stored for l1 holds that remark. The existing count and min/max checks stay as they are, so adding the remark must not change how many rows are saved.